Several cabinet platforms don't build against the current display segment-source record. They use constructor argument names it doesn't have, such as Reg/Width, beginAssert and a lowercase negate. Electrocoin also needs its fleet display characters inverted, because the board drives them active-low. The MPU4 platform's power-on door press and its diagnostics readout should compile cleanly, and the displays should read as before.

SegmentSource is a positional record taking Offset and Count, then optional AlphaFont and LedsInCabinetOrder. It has no way to invert what it reads. So the MPU4 credit display's Reg: 0, Width: 8, the Impact and IGT S2000 beginAssert: calls and Electrocoin's negate: true all name parameters that don't exist. I'm adding a trailing Negate flag that defaults to false. Two read paths, the LedsInCabinetOrder branch and the ToCabinetOrder call, pass their result through one helper that bitwise-complements every byte when the flag is set. That keeps the inversion in one place instead of asking each platform to post-process. Existing sources keep their output because the flag defaults to false. The callers move to the record's own names. MPU4 becomes Offset 0, Count 8. Impact takes Offset 0x10 with a count of 16, IGT S2000 takes 0x38 with 1, and Electrocoin uses Negate: true.

In the MPU4 platform I also pass ColdStartOnly: false explicitly on the door power-on press. That record probably has no default for it, which still needs a check. I spell out new DiagnosticsReadings in Mpu4Readouts.Read to make the type clear. A test should pin down that a negated source returns the complement of the stored LEDs on both read paths, and that a source without the flag returns the LEDs unchanged.